The JNI callback that forwards `SetParameters` from Java to the managed `BarCodeReader` names its local `p0`. That name says nothing. The binding code in this area is being tidied so its generated glue reads cleanly. The local should carry the Java parameter's real name, `params`.

Right now `n_SetParameters_Lcom_zebra_adc_decoder_BarCodeReader_Parameters_` resolves the managed `BarCodeReader` from `native__this`. It wraps `native__params` as a `BarCodeReader.Parameters` through `GetObject` with `DoNotTransfer` and passes it to `SetParameters`. The native argument is already named `native__params`, so the managed counterpart should read `params`. But `params` is a C# keyword, so I have to write it as `@params`. The other choice, a differently spelled name like `parameters`, would break the one-to-one mapping with the native argument.

Behaviour stays the same. The `GetObject` call, the `DoNotTransfer` ownership and the forwarded call are all kept. Only the local's name changes. Related cleanups elsewhere drop redundant `(string)` casts on `JNIEnv.GetString` and rename locals in constructors. Other marshalers in this file that still use positional names probably deserve a look. A compile of the binding plus an existing call into `SetParameters` is enough to confirm nothing shifted.